When a VerletLampStrip's circuit node is switched off, the individual lamps on the strip should go dark as well. Right now nothing verifies this behaviour, so it could break without anyone noticing. We need a regression test confirming that switching the strip off turns every lamp off.

The test class already drives the game through game.Do and game.WaitUntil and builds objects against World(e), as the tree test above does. For VerletLampStrip, the visible surface is Initialize and CircuitNode, but the lamps it creates are held in a private field named lamps. To check the effect of calling SetState(0) on the strip's node, I have to look at each Lamp's CircuitNode.IsOn. Exposing the field publicly just for a test would widen the production API. A small reflection helper that reads a non-public instance field keeps the game code unchanged, so I am adding a using for System.Reflection.

The test waits until the world is ready and no new game mode is scheduled, then builds a strip between two points with six colours and switches it off. It returns the lamp array from the game thread. I first assert the array is not empty, so the test cannot pass vacuously when no lamps are made. Then I assert that every lamp reports IsOn false. If the field name changes, the reflection call will throw, which makes the failure obvious.